UI button click analytics can only record the button name and an optional screen. Some clicks, such as those on tournament tiles, need extra context like the game they belong to or other details. That context is what tells apart clicks on the same button across games and situations, so the event should carry it.

Today LogUIButtonClick takes a button name and an optional _Screen string and always sends the pairs "button" and "screen" to LogEvent. That fixes the event to exactly one extra field. Callers can't attach anything else, such as the GameID a tile refers to. I'll replace the screen string with an optional dictionary of key/value parameters, flattened into the alternating key, value argument list LogEvent already takes. I'll also add an overload that takes a GameID and appends it under "game". A small shared helper builds the list, so both overloads produce the same layout with "button" first.

A null dictionary must still work and produce just the button pair. Existing callers that pass a screen string won't compile against the new signature. I need to find them and move them to a dictionary entry, probably keyed "screen". A test should pin the argument order and check that a null _Params adds nothing.